The dialog that measures the length between two points names its two point lists "ListBox1" and "ListBox2". Its shared selection handler is named after only the first list, and its locals are "str1" and "str2". Anyone reading the code has to work out which list is the first point and which is the second. They also have to notice that one handler serves both lists. The lists, handler and locals should have names that say what they hold. The dialog should behave exactly as it does now.

At the moment the constructor clears both list boxes and fills each with every value from mapDots. It selects index 0 in the first list and index 1 in the second, then calls UpdateMeasureLength. That method reads the two selected strings. If they are equal or either is null, it shows "L = ?". Otherwise it shows the absolute difference of CutLength for each string, formatted with "f02" and followed by the localized "meter" word. Both lists raise ListBox1_SelectionChanged, which only calls UpdateMeasureLength. Its doc comment says both list boxes use it, but the name suggests otherwise.

This is a naming cleanup only, like the other renames going on in the project. I want the lists named for the first and second point, and the handler given a name that covers either list. The locals should say they hold the first and second point. I am not reworking the shared fill loop or the length expression. The existing comment describes the behaviour, and that should stay exactly as it is: points compared by text, and the "L = ?" fallback.

The control names and the handler are also referenced from the window's markup. The x:Name attributes and both SelectionChanged bindings probably need updating there too, or the build breaks. That still needs a look, along with any other code-behind that touches these controls. A test should pin down that the behaviour is unchanged. Equal labels give "L = ?". Labels 12.5 and 4.25 give "L = 8.25" plus the meter word, whichever list holds which. Changing the selection in either list refreshes the text.